Date filter fields in the financial measurement and entry filters always turn into day/month/year text, whatever culture the application runs under. Outside a Brazilian-style locale, these strings probably get misread or fail to parse. The date text should follow the current culture's short date format.

In this filter class, the setters for the nullable DateTime wrappers of CompetenciaDataInicial, CompetenciaDataFinal, LancamentoDataDe and LancamentoDataAte store the value as a string. When the value is not null, they format it with a hard-coded "dd/MM/yyyy" pattern. Whatever reads those strings back probably parses them with the current culture. Under a culture like en-US, day and month would then swap or fail to parse. The simplest fix is to stop fixing the pattern and use ToShortDateString, so the text follows the thread's culture. I am not passing an explicit culture, because the goal is to match whatever the rest of the app uses.

The null branch stays as it is. The sibling filter in Medicoes (vencimento and competencia) and the Lancamentos filter use the same pattern, so they change the same way. It still needs a look whether any SQL building or parsing expects dd/MM/yyyy literally. A test should set a culture such as en-US, assign a date, and check the string against that culture's short date format. It should also check that parsing the string back returns the same date.